A guard ped that drifts past its leash distance gets re-tasked to guard wherever it happens to be standing, so over time it creeps away from its post. It should walk back to its original guard position and resume guarding there.

When the ped is farther than LeashDistance from _guardPos and the retask delay has elapsed, the update path calls SetGuardTask. That issues TASK_GUARD_CURRENT_POSITION on Ped.Handle, which anchors the guard at the ped's current spot rather than at _guardPos. So every leash correction re-anchors at the drifted spot, and the post keeps moving. SetGuardTask is probably still right for the initial setup, so I keep it and add a separate return path for leash breaches.

I build a TaskSequence that first does GoTo(_guardPos) and then calls the guard native with ped handle 0, which should queue it into the open sequence instead of running it immediately on a ped. Then I close the sequence and have the ped perform it. That way the guard task only starts once the ped is back, and it anchors at the right place. I still set _lastWanderReset to GameTime + RetaskDelay afterward. That stops the check from re-issuing the sequence every tick while the ped walks back, and it gives a retry if the walk is blocked or interrupted. A test should push a guard beyond the leash and check that it returns to the original position and guards there. It should also check that it is not re-tasked more often than RetaskDelay allows.